The test helper that answers a Mono file dialog does not work reliably. It puts the whole path into the file-name box and clicks Open/Save. If the dialog's last folder no longer exists, the dialog does not reach the file. When saving to an existing file, the dialog asks whether to overwrite, and nothing answers that box. Tests then hang or pick the wrong file. The helper should reliably select or save exactly the file at the given path.

Today AnswerFileDialog takes the dialog's owner field as a FileDialog, writes the full path into fileNameComboBox and presses openSaveButton. That leaves the choice of folder to the dialog. If its remembered last directory is gone, the dialog stalls before it gets to our path. For a SaveFileDialog pointing at a file that already exists, the overwrite prompt opens from inside the DialogAnswerer tick. Nobody answers that box, so the test blocks.

So I move the view first. I get mwfFileView from FileDialog and invoke its ChangeDirectory(object, string) with Path.GetDirectoryName(path). Then the combo box needs only Path.GetFileName(path). I could try to answer the overwrite message box instead, but it appears inside the tick that is already running, so clearing OverwritePrompt on a SaveFileDialog is the simpler fix. I also flatten the code into an early return when the owner isn't a FileDialog, and share one BindingFlags value. A class-level Privat constant is added as well, but the method uses only the local one. The reflection names are Mono internals and probably need a check if Mono changes.

Tests should cover three cases: opening a file whose dialog last pointed at a deleted folder, saving over an existing file without hanging, and a path in some other directory. The flashing and port tests in the other file move to the same idea: an OnForm that simply returns until the form is ready, instead of running its own timer.